The patient email reminders form still uses the old per-form connection, the old combo item class and the old error logger, while the other forms are moving to the project's shared connection, shared combo item and shared error email. It is out of step with them and probably no longer builds once the old pieces go. It also needs the number of days before an appointment that the first reminder goes out, taken from the saved email options rather than fixed in the form. The form should load patients, fill the reminders grid and report errors the same way the other forms do.

Today the form runs everything through cnnDB. When the form loads, it runs a stored procedure with that connection, opening it only if it is closed. It then fills cboPatient with clsCboInt items, starting with a "Clear Selection" entry whose id is 0, and fills cboPatientIndex with the bare ids, one position behind. When reading ends it closes cnnDB. fillEmailReminders reads the patient id from clsCboInt.cboIntValues and opens cnnDB if it is not already open. It fills a data set through a text command that always sends @PatientID and the other parameters, then closes the connection. Both methods close cnnDB in their catch blocks and report the error through WriteErrorLog.

The need is consistency. The other forms are being moved off their own connections (oCon, Cnn), their own combo classes (GenComboItem, ComboboxItem) and their own error routines (CreateNewErrorLog, CrashReport). They are moving onto gConnection, Combo_Item with Item_Value, and CreateErrorEMailMessage. This form is the same kind of code with different names. If the old connection, class and logger are being retired, this form probably stops building. If they are not, it still keeps its own connection while the rest of the project shares one. I also want the form to know the first reminder's lead time. It should come from clsEmailOptions, through GetEmailOptions and DaysFirst, so it follows whatever the practice has saved and not a number written into the form.

I will swap the names one for one and leave the logic as it is. The open-only-if-closed checks, the close on both the success path and the error path, and the order in which the combo boxes are filled all stay the same. The comments about the index offset and about SelectedIndexChanged firing before Load sets the dates stay true as long as the item order does not change. I could also tidy the connection handling with Using blocks, but the other forms keep the same explicit open and close pattern, so I will match it. For the reminder days I will use a private read-only property that builds a fresh clsEmailOptions on each read. That is simpler than caching the value in a field at Load, and it picks up options changed while the form is open. The cost is a lookup on every read, which I need to keep out of loops.

Edge cases. Combo_Item has to accept the same (id, text) pair that clsCboInt did, including the 0 id for "Clear Selection". I still need to check that its constructor and Item_Value type take a Long cleanly, although the CLng around Item_Value covers the reading side. gConnection is shared across the whole application. Closing it at the end of each method therefore matters more than before, because another form may expect to find it closed. The error path still closes it before reporting. I also need to check what GetEmailOptions does when no options have been saved, because that decides what DaysFirst returns.

Everything else in the form that touches cnnDB, clsCboInt or WriteErrorLog has to move with it. I need to search the rest of the file, including SelectedIndexChanged, for leftovers, and confirm that CreateErrorEMailMessage takes the same five arguments that WriteErrorLog took.

A test should check three things. On load, cboPatient starts with "Clear Selection" at value 0, and cboPatientIndex lines up one position behind. Selecting a patient sends that patient's id as @PatientID and fills the "Email Reminders" grid with the configured column widths. gConnection is left closed after both a successful fill and a forced failure, and the failure goes through CreateErrorEMailMessage. A separate check should confirm that the reminder days match the DaysFirst value in the saved email options.